The area formulas in the spreadsheet geometry code, and the flat-oval area and perimeter used for the diameter, each hard-code pi as a written-out literal. The value should come from the framework's standard constant so that every formula uses the same recognisable pi and nobody has to check the digits.

The ellipse area on the inner dimensions and the circle area after subtracting the thickness from the radius both multiply by a typed-out 3.141592653589793d. The flat-oval code in the neighbouring file does the same for its area and its perimeter. Nothing is broken numerically, since that literal is the double nearest pi, the same value Math.PI holds. The problem is readability. A reader has to compare digits to trust it, and a typo in any one copy would quietly shift the results.

I am swapping each literal for Math.PI and leaving the formulas alone. I considered a local named constant, but the framework already provides one, so a new field would only add a name to keep track of. Outputs should not change at all, so existing expectations hold. A test should still pin the documented examples. Ellipse 10 by 4 with zero thickness should give about 31.42. The flat oval with major 10 and minor 4 should give a diameter of about 5.95.